When a title, chapter header or paragraph alignment is chosen in the settings, "centered" and "right" come out swapped in the generated document: picking centered gives right alignment, and picking right gives centered. Option 0 should stay left, option 1 should be centered, and option 2 should be right, so the output matches what the user selected.

In three places in S1_Kapitel, a Select Case on the stored alignment index sets .ParagraphFormat.Alignment. These are the document title (before .Text = Titel), the chapter header (before .Text = KapiHeader), and a third block after the Schluss label. All three map 0 to HorizontalAlignment.Left, 1 to Right and 2 to Center. The selection UI probably lists the choices as left, centered, right, so indices 1 and 2 are inverted relative to what the user sees. I'll swap the two branches in all three places so that 1 gives Center and 2 gives Right, and leave 0 as Left.

The other way to fix this is to reorder the options in the UI. But that would change what already-saved index values mean, which is worse. Keeping the mapping in code consistent with the visible order is the simpler fix. I still need to check whether any other module, such as a preview or an export routine, decodes the same index and needs the same swap. A test should build a document for each index 0, 1 and 2 and assert that the title, chapter header and third paragraph come out Left, Center and Right respectively.